The furniture manager no longer builds. It still names the old city tutorial step enum and the old building category enum on the master building record, and both have given way to the current tutorial place enum and to ORMAccessMst.BuildingCategory. Other scripts are being moved to the shared enums in the same pass. The furniture manager has to use them too. Its behaviour must stay the same: the tutorial finger and tap gating at the same tutorial moments, planter animation for maker planters, and the bait sprite for bait buildings.

Today the furniture manager checks `SaveData.instance.data.tutorial` against values from `CityTutorial.CITY_TUTORIAL_STEP`. The tutorial finger shows while the meter is active at CollectEgg or EndCook. A type 1 building is gated unless the step is CreateCat. A type 2 maker is gated unless the step is CollectPansy or CropPansy, and a type 1 maker unless it is CookFood. `UpdatePlanter` and the bait sprite update also test `mstBuilding.category` against `Mst_Building.Category.Maker` and `Mst_Building.Category.Goods`. Neither of those enums is where the code now looks, so these references break the build.

I map each reference onto the enum the rest of the project now uses. Categories move to `ORMAccessMst.BuildingCategory`, which this file already uses in its switch on building category, so the planter and bait checks should agree with that switch. Maker becomes `maker`. The bait check compares the category to `building` while still comparing the type to `ORMAccessMst.BuildingGoodsCreateCategory.bait`. I need to confirm against the master data that bait producers are stored under the `building` category. If they are not, the bait sprite would be cleared for every building. Tutorial steps move to `CityTutorial.Place`: CollectEgg and EndCook become SkipCare and SkipPlant, CreateCat becomes FinishCare, CollectPansy stays CollectPansy, CropPansy becomes TapPlanter, and CookFood becomes TapKitchen.

I could add back a thin compatibility enum under the old names and leave this file alone. Several of the other scripts in this pass are switching to the shared enums (`ORMAccessMst.BuildingCategory`, `Global.MakerBuildingCategory`), though, and a second set of names would let them drift apart again. Using the live enums directly is simpler and matches that direction.

The main risk is numbers, not names. The saved tutorial value is a plain int cast from these enums. Every `CityTutorial.Place` member I pick has to carry the same integer the old step had at that moment in the flow, or the finger and the tap gating will fire at the wrong time. That includes players whose saves hold a step from mid-tutorial. I still need to read the Place enum and check each pairing, especially the ones whose names changed meaning, such as SkipCare for CollectEgg. The category casts carry the same risk: `(int)ORMAccessMst.BuildingCategory.maker` has to equal the stored `mstBuilding.category` for planters. Other call sites that still name the old enums probably need the same treatment, and the full build will show them.

A test should walk the city tutorial and check that the finger appears only at the two skip points while the meter is showing, and that buildings, planters and kitchens are tappable only at their own steps. Outside the tutorial, a planter with a non-zero `createNo` should animate, and a bait building should show its sprite while other buildings clear theirs.